Saving an inbound invoice can go wrong because CODFOR is mapped twice, through both Fornecedor and Cliente. NHibernate treats both as writers of the same column. CODFOR should be written only through the supplier, and Cliente should stay a read-only lookup of the same value.

In the inbound invoice mapping, CODFOR backs two many-to-one references. Fornecedor is lazy with select fetch. Cliente has NotFound.Ignore with join fetch, so it comes back null when the code belongs to a supplier and not a customer. Both references are insertable and updatable by default, so CODFOR probably appears twice in the INSERT/UPDATE column list. That tends to fail with a repeated-column error or a parameter-count mismatch. If the two objects disagree, the stored value is ambiguous. Fornecedor is the real owner of the column, so I make Cliente read-only with Not.Insert and Not.Update and leave its NotFound and fetch settings as they are. The opposite choice, or a formula, would change what code assigning Fornecedor relies on.

Other mappings that share a column between references, such as SaidaLoteProduto, ReservaLoteProduto and the sales-area price maps, get the same treatment. A test should save and update an inbound invoice with a Fornecedor set. It should check that CODFOR holds the supplier's key, and that reloading gives a null Cliente when the code matches no customer row.